The goods-in-to-shipping flow cannot mark an order for pre-picking. When the WMS should put received goods for an order straight into a shipping box, nothing records that choice on the order's WMS release. The order therefore never counts as pre-picked, and the goods-in views and their order lookup cannot target it.

The order record class exposes plain fields such as kLieferAdresse, but it has no way to set the pre-picking flag. That flag lives on tBestellungWMSFreigabe, in the row with nAktiv = 1. The order lookup getBestellungenDiesesArtikels reads it through a LEFT JOIN on the active release, and a lot of orders probably have no release row at all. So I cannot simply update the row: when no active release exists, I have to insert one. The new row gets nAktiv 1, nSperre 0, nTeillieferungErlaubt 0, nVorkommissionieren 1, and the caller's kBenutzer.

I'll do this as a single IF EXISTS … UPDATE … ELSE INSERT statement rather than reading first in C#, which saves a round trip. I also set nVorkommissionieren on the in-memory record so the object agrees with the database, assuming set accepts that column. The method name keeps the existing spelling, setBestellungToVorkommisioniern. Tests with the fake connection should cover both paths: an existing active release gets updated, and an order without one gets the inserted row. Afterwards the lookup with bNurVorkommissioniert should return the order.